"Export selected" does the opposite of what it promises: the selected elements are left out and everything else is exported. A cancelled export can also end up running anyway, because the cancelled state gets cleared again when the export starts. In addition, the native model built for each export is not always freed. This happens when an export is cancelled, and after a successful sync to D5. Exports should honour the selection and respect cancellation, and repeated exports should not keep accumulating native models.

Right now `IsCancelled` is cleared at the end of the start step, just after `D5Plugin.CreateModel()`. Any cancel set before start is wiped out there. I am moving the reset into the constructor so each new context begins uncancelled and keeps any cancel made after that point. I am not adding another reset in the start step. One question remains: is anything that sets the cancel flag meant to run between construction and start and be honoured? That probably needs a look.

`Finish` returns early when cancelled, but the model created at start is still alive at that point. The nearby comment says the model is destroyed in `Finish` after it is sent or saved, so the cancelled path has to call `D5Plugin.DestroyModel(model)` before returning. The Sync branch also never destroys the model once the send succeeds, so it needs the same call there. The save-to-file branch probably already frees the model, and I should confirm that.

The selection filter is inverted: it skips an element when `allowedElements` contains it. The intent is to export only what is in that set, so the test becomes "not contained". A null set still filters nothing. In the Sync category test, I am restructuring the condition so the null-category check sits inside the Sync branch. The skip result stays the same: elements with no category are not skipped.

Tests should cover these cases:
- An export with a selection produces only the selected elements.
- An empty selection leaves the export cancelled, with nothing sent or saved.
- Cancelled exports and successful syncs both free the model.
- Sync skips only categories that are switched off.